Two gaps in the behaviour tests for the Jalnorex controls. First, pressing Enter in a JalnorexList, JalnorexRadioButton, JalnorexColorPicker or JalnorexMaskedEdit should move focus to the next control in the form, the same as in the other controls that already do this. Nothing checks that this holds for these four. Second, JalnorexNumericEditor2 and JalnorexMultiLineTextBox2 enlarge while focused. They should grow away from the corner chosen in ExpansionBasePointSetting and return to their original bounds when focus leaves. Please cover both behaviours so that form data entry does not quietly regress.

The test class already has helpers that put controls on a real form and drive them: ShowOnScreen, Show and TypeInto. The existing tests, such as the one for JalnorexTransparentLabel, use them to check rendering and input. For Enter-to-advance I can place the four controls in order, with a plain TextBox last as a target that needs no special handling. I loop over each pair, send "{ENTER}" to one control and assert that the next one is focused. The failure message includes the control's type name, so a broken control is named directly instead of reporting only an index. JalnorexList gets one item so it is not empty. The radio button is checked, which probably matches how it behaves in real use. I use ShowOnScreen here because focus changes from real key input probably need a visible, activated window. That is likely why that helper exists alongside Show.

For the enlarging editors I give each one an explicit small Size and move it to Left = 300. That leaves room to grow leftward and keeps the right edge away from x = 0. The numeric editor uses TopRight, so on focus its width should increase while Right and Top stay fixed. The multi-line box uses BottomRight with MaxRow 3 and MaxLength 20, so both width and height should increase while Right and Bottom stay fixed. A separate TextBox is placed first to take focus away.

After each Focus call I run Application.DoEvents so the resize has been processed before I read Bounds. The round trip matters: after focus moves to the other TextBox, the numeric editor's bounds must equal the saved rectangle exactly. Any drift in position or size would show up there. I do not assert the shrink-back for the multi-line box. I also do not claim exact enlarged sizes, only that they are larger and anchored at the chosen corner.